The pickup-sheet form sends T5101 requests with bare numbers for oper_flag: 1 for the list query, 2 for a new application and 3 for withdrawing a sheet. Nothing at the call sites says what these numbers mean, and sibling forms repeat the same literals. The form should state each operation by name, so the code reads clearly and cannot drift from the other forms. Behaviour must not change.

Right now this form builds a ReqT5101 in three places and sets oper_flag to a literal each time. The query path, which takes the sheet number and the date range, uses 1. The application path, which fills app_record, acct_no and cust_id from the user id, uses 2. The withdraw path, which reads local_sheet_no, acct_no and take_man from the current grid row, uses 3. Sibling forms in veldadex.trans send the same request with the same values. One of them already has a comment pairing 3 with DEL_FLAG and 1 with INI_FLAG. So named operation constants, probably declared on a shared base form, are the existing vocabulary here, and the numbers are simply unexplained magic values.

I'll switch the three assignments to INI_FLAG, APP_FLAG and DEL_FLAG, and make the same change in the parallel forms so they stay consistent. Before that I still need to check that APP_FLAG really equals 2 and that these names resolve for this form's class in the talmera namespace. If the form doesn't inherit them, this wouldn't compile, or worse, would bind to different values. No test has to change, because the behaviour is identical. The one thing to pin down is that the sent oper_flag values remain 1, 2 and 3 for query, apply and withdraw.